The datafoundation model implementation classes dispatch their reflective feature accessors (eGet, eSet, eUnset, eIsSet, and eInverseRemove where present) on a bare literal 0. That breaks silently if a feature is added or reordered in the package metadata, and it obscures which feature each branch handles. The switch cases should be tied to the package's declared feature IDs, with behaviour left unchanged.

In the attribute-refs class, eGet, eSet, eUnset and eIsSet all switch on featureID and handle the literal case 0 for the attributeRef list. Everything else falls through to base. The zero is correct only as long as the package happens to assign ID 0 to that feature. I'll replace the literal with DatafoundationPackage.ATTRIBUTE_REFS__ATTRIBUTE_REF. A C# case label needs a compile-time constant, so I'll check that the package declares it as const and not as a static readonly field. I'll also confirm its value is 0, so dispatch stays the same. Hiding the switch behind a helper isn't worth it; a named case is the direct fix.

The branch bodies stay as they are. Set still clears and then addAll, so a null newValue still throws after the clear. eIsSet still reports false for an empty or never-created list. The same replacement applies to the sibling classes: Joins, Columns, AttributeNames, Shapes, TableProxies and LogicalJoins, including their eInverseRemove cases. A test should check that each constant equals the ID the feature has in the package metadata. It should also check that get/set/unset/isSet behave the same round trip as before.